On navigation cards, a sport live episode (for example one marked liveType "7" with a play status and live info) gets the wrong poster corner colour. It should get the sport colour, so users can recognise sport live content as they do elsewhere. A regression test should cover this.

The card-item data class has no liveType or playStatus field today. When a card item is a live sport episode, the JSON carries those values, but they are dropped during deserialisation. The poster colour logic therefore probably cannot tell it is a sport live item and falls back to another colour. There is also an inconsistency: the other data class declares liveType as an int, while the server sends it as a string ("7"). I'll add liveType as a string and playStatus as an int to the card item, and change the existing int liveType to string so both classes agree with the payload. I also need to check every place that compares liveType as an int.

The test serves a canned answer for "/ivr/contents/1299" with a single item. It prepares nav card 1299 through PrepareNavCard and expects a return of 0. It then asserts that PosterColorUtils.GetPosterCornerColor, applied to the first item from GetCardSquare(1299, 0, 1), returns mSportColor. The test clears the answer in a finally block so other tests are not affected. I still need to check that GetPosterCornerColor actually reads these fields for card items.